Disposing the cloud logger while its repeat-summary timer is firing can throw an ObjectDisposedException from the timer callback. That exception can bring the process down during shutdown. The "message repeated N times" summaries also shouldn't be fed back into the logger's own repeat tracking.

The timer callback walks `_tracker`. For each key with a non-zero count it writes a "has been repeated" summary and resets the count. At the end it re-arms itself with `_timer.Change(Period, Timeout.InfiniteTimeSpan)`. The re-arm sits after the existing try/catch, so if the logger is disposed while the callback is running, `Change` throws ObjectDisposedException on a thread-pool thread with nothing to catch it. An unhandled exception there usually terminates the process. I wrap just that call and swallow ObjectDisposedException, because a disposed logger simply has nothing more to schedule. Checking a disposed flag first would still race with Dispose, so catching is the reliable option.

The summary currently goes through `WriteInformation`. That is probably the same path that updates `_tracker`, which would mean touching the dictionary while I am iterating it and counting the summary as a message of its own. Writing straight to `CloudLog.Write(CloudLogPriority.Information, Target, ..., null)` avoids both. A test should dispose the logger around a firing callback and confirm that no exception escapes and that summaries still come out.